In the exclusive-weapon smelting panel, the loop that builds the two "Into place" buttons names its button variable `into1`. That sits right next to `into`, the int holding the weapon's field, so the name reads like a second field index rather than a button. I want the button variable renamed so this code is easier to read and harder to misuse. Nothing the player sees should change.

For each of the two fields, the loop spawns a "Button_02_Green" under `exBody` and gives it the text "Into place {f + 1}". It makes the button pressable with a callback that sends a Smelt command whose C is `from * 10 + into`, and enables it only at home with enough iron and fragments. The problem is the local `into1`. It holds a RectTransform, but it is declared one line after `into`, the captured field number used in that packing. Someone editing the C computation could easily mix up `into` and `into1`, and the trailing 1 wrongly suggests "field one" when the same variable serves both passes of `f`.

I'm renaming it to `intoButton` at its declaration and at its two uses, SetText and Pressable. I'm leaving `into` alone because the lambda captures it and the packing comment refers to it. This is purely a readability change: button placement, label text, command payload and the enable conditions with their reason strings all stay exactly as they are. No test needs new assertions. A check that the smelt command still packs, for example, source effect 1 into place 2 as 11 is enough.